The coin placement grid code in this segment definition is hard to follow. The nested `Pair` class exposes one-letter public fields (`p`, `t`, `l`, `s`), and the nearest-cell search uses equally terse locals. The local and variable names also misspell "column" as "collun". Anyone reading or extending the placement logic has to keep decoding what each letter means. I want descriptive, correctly spelled names for the pair's data and for the search, with placement behaviour left exactly as it is, so the code explains itself.

`CalculatePoints` builds a flat array of `Pair` objects, one per line/column cell, indexed as `i * linesLongCube + j`. Each pair is centred around zero using half-distance offsets. Then, for every child transform, it scans the whole grid for the cell whose position is nearest to the child's local position and attaches the transform to that cell. The logic is fine; the trouble is naming. `Pair` stores a position in `p`, the attached coin transform in `t`, and the line and segment indices in `l` and `s`. The search reuses `p` as a local for the best match and `d` for its distance, so `p.t = t` reads as noise. The constructor's own parameter names already say `position`, `line` and `segment`, and its doc comment calls the column "the section", so those are the names to adopt. The transform is the coin, per that same comment, so I'll call it `coin`.

I'm renaming only, not restructuring. A struct or tuple would change semantics, because the code mutates the pair found in the loop. The `COLLUNS` constant keeps its spelling for now because it may be referenced elsewhere, and renaming it is a separate decision. The locals become `columnsLongCube`, `halfColumnDistance`, `nearestDistance`, `nearest` and `candidate`.

Because the `Pair` fields are public, any other code reading `p`, `t`, `l` or `s` breaks. The comment points to `ItenSegment`'s `CalculatePoints` as a likely consumer, so that still needs a look before this lands. Behaviour must not change. A test should pin that each child lands on the nearest cell, with the strict `<` comparison keeping the first-scanned cell on ties. It should also pin that a child's coin ends up on the expected `line` and `segment`, and that cells with no nearby child keep a null `coin`.